Several local names in the Revit add-in don't say what they hold. That makes the build and read code harder to follow than it needs to be. In the scene builder, the casework category id that every DirectShape and DirectShapeType is created under goes by an unclear name. The wanted outcome is that it reads plainly as the casework category, with behaviour left exactly as it is. The same goes for unclear names elsewhere in the add-in.

In the build routine, a single ElementId made from BuiltInCategory.OST_Casework is created once near the top and called kext. It is then passed everywhere a category is needed. It goes to Place when a moved cabinet is re-placed with its old type, and to DirectShapeType.Create for new cabinet types. It goes to Place again for the fresh instance and to DirectShape.CreateElement for each worktop-style slab. The name kext gives a reader no hint that this is the casework category, so each call site reads as an opaque argument.

I am renaming it to casework, which states what it is. That is better than inlining a new ElementId at each call. Keeping one local means every element in a scene is certainly created under the same category, and that is what the later filtering of Ixmelin pieces probably relies on. Renaming it to something generic like category would be clearer than kext but still vaguer than casework. The rename has to reach all four uses in this method: the re-place of moved cabinets, the type creation, the new placement and the slab creation. A missed one would simply fail to compile, so there is no silent edge case.

In the same pass I tidy similar names in the room reader, the ribbon setup and the room command. There, named becomes roomWalls, near becomes columns, clsPath becomes assemblyPath and reader becomes payload. The LastRoom doc comment is corrected to say it holds the RoomReader.KeyOf key. No test changes are needed. Existing build tests should still pass, and the created elements should still carry the casework category.